Two convoy-ship tests in AITests each build the whole convoy ship by hand: an inactive object with a NavMeshAgent, a BehaviorTree and a SetAI configured as ally_convoy, with its trees, speed, patrol and protector settings, then activated. The two copies differ only in the convoy settings, one following a waypoint and the other the default. When SetAI changes, both copies have to be kept in step. The setup should be written once, with each test saying only what is particular to it: the trees it uses and how the convoy should behave.

Today the waypoint convoy test and the follow-the-player convoy test each create an inactive "ConvoyShip". Each adds a NavMeshAgent, a BehaviorTree and a SetAI. Each sets AI to SetAI.AItype.ally_convoy, assigns the trees and fresh SetSpeedValues, SetPatrol and SetProtector instances, and then activates the object. The only difference is the convoy settings. The first test builds a SetConvoy with followPlayer set to false and a wayPoint. The second passes a default SetConvoy. After setup, the tests use both the BehaviorTree (bt.FindTask<Follow>()) and the GameObject (GetComponent checks, the agent's destination, the transform position). The same kind of cleanup is happening elsewhere in the test code, such as the player spawner in the battle and effects tests and the spawn message in the multiplayer tests, so this fits that pattern.

I'll extract a private static helper in AITests that takes the list of ExternalBehaviorTree and a SetAI.SetConvoy. It builds and activates the ship and returns the BehaviorTree. Returning the BehaviorTree is the better choice, because bt.gameObject gives back the object, whereas going from the object to the tree would need a GetComponent. Passing a SetConvoy is better than passing separate followPlayer and wayPoint parameters. It leaves the default case as simply new SetAI.SetConvoy() and keeps the helper in line with the shape of SetAI. It also avoids guessing what a default followPlayer or null waypoint should mean.

The order of operations matters. The object has to stay inactive until every SetAI field is set, because activation probably runs SetAI's setup, which adds AllyShip and AllyHealth and hands the trees to the BehaviorTree. So the convoy object must be fully configured before it goes in, and go.SetActive(true) must stay the last step inside the helper. There is one small difference to watch. The waypoint test used to write followPlayer and wayPoint onto a SetConvoy that had already been assigned to ai. Now they are set before the object is assigned. Nothing reads these fields before activation, so the behaviour should be the same. The helper should stay local to AITests, since only these tests need a convoy ship, unlike the shared player spawner.

The tests' assertions stay as they are and now act as the check on the refactor. The waypoint test must still find AllyShip and AllyHealth. After one second, the agent's destination must still be the waypoint and z must be between 4 and 6. The second test must still see the player as the Follow task's target. If both pass, the helper reproduces the old setup faithfully.